When the hidden update object that carries network callbacks to the main thread is destroyed and a new one is created, a WebSocket opened earlier still delivers its OnOpen, OnMessage, OnClosed and OnError callbacks. They run on the new object, into code that no longer expects that socket. Anything a socket reports after the object it started under is gone should be dropped, so stale callbacks from an earlier session never reach a later one.

Today HTTPUpdateDelegator keeps one static pending queue, and Post is static. CheckInstance swaps in a fresh queue when it creates a new delegator. That drops whatever was already queued, but WebSocket.Run keeps calling the static Post from its background task. So a socket whose Open ran under the old delegator enqueues straight into the new delegator's queue, and its callbacks fire there. Swapping the queue only clears the past. It does nothing about reports that are still coming.

I'll make the queue belong to each delegator instance and make Post an instance method. CheckInstance returns the delegator, and WebSocket keeps it in a field set in Open on the main thread. Every Post in Run, for open, message, close and error, then goes to the delegator the socket started with. Once that delegator is destroyed nothing drains its queue, so late reports are simply dropped. Filtering by some generation counter would also work, but tying the queue to the object says the same thing with less state. One edge case: the old queue can keep growing while a socket on it keeps running. That seems acceptable, but it should be kept in mind. The capture has to happen in Open, before Task.Run, because CheckInstance must be called on the main thread.

Any other callers of the static Post, probably in the HTTP request code, have to change the same way and still need a look. A test should open a socket, destroy the delegator, call CheckInstance again, and then have the socket report a message. The new delegator must not invoke OnMessage. Normal delivery on a live delegator must still work.